The project doesn't build because the dockable panels no longer match the iDockable contract. SpaceExplorer is one of them. It declares closing, DataDispatched, DockRequested and UnDockRequested with signatures that differ from the interface. It also marks CallThisAction, TopN and setAppKey as interface implementations, but iDockable doesn't declare them. SpaceExplorer should implement iDockable cleanly like the other panels, so the host can dock it, undock it and close it the same way.

SpaceExplorer currently declares its iDockable events with its own parameter lists. closing takes an EventArgs. DataDispatched carries ResultData plus a Msg string. DockRequested passes a Control, a message and a title. UnDockRequested passes a String title. It also attaches Implements clauses to CallThisAction, TopN and setAppKey. The other panels in this pass converge on a common shape. closing becomes (sender, Object). UnDockRequested becomes (sender, Object). DataDispatched becomes (sender, Object), as WinStartupManager now has it. DockRequested becomes (sender, EventArgs). VB requires an implementing event to match the interface delegate exactly, so every mismatch here is a compile error.

The fix is to align each event signature with that shape and drop the Implements clauses from the members the interface doesn't declare. I'll keep those members as plain public methods and a property, because callers may still use them directly. I won't add them to iDockable, because that would force every other panel to grow stubs. I also won't widen the interface to SpaceExplorer's richer parameters, because the rest of the panels are moving to the Object/EventArgs form. Renaming DataDispatched's second parameter to match isn't required; only the types and count matter.

Any handler elsewhere that subscribes to SpaceExplorer's DataDispatched and expects the Msg argument, or to DockRequested and expects the Control and Title arguments, will break. Those handlers probably need a look. The existing closeRequested, which raises closing with Nothing, still works. The main check is that the project compiles and that the host can still dock, undock and close SpaceExplorer through iDockable.